With 开启同步 running, the timer ticks more than once in each clock minute, and each tick that falls in a scheduled "HH:mm" sends again. A scheduled minute can therefore mail twice. Each scheduled minute should send exactly once. The sync tests also need to catch a repeat send within the same minute, which they cannot do today.

The test helper `SyncUntilFed` clicks `bt_sync` and sets `timer1.Interval` to 100. It pumps until `txt_SendFeedMsg` has text, then clicks `bt_stop` at once. Because it stops right after the first send, a second send in the same minute would never show up. Any test built on it passes whether or not the minute is guarded. I will keep the timer ticking for about one more second after the feed fills, so that many more ticks land while the guard in the forms is under test.

The catch is that those extra ticks can cross into the next clock minute. If that minute is also scheduled, a second send there is correct. So I record `DateTime.Now.ToString("HH:mm")` before clicking sync and compare it with the minute after stopping. The helper returns 1 if they match and 2 if not, which lets a test decide how many sends to expect. This assumes the whole run fits within two minutes, which is probably true. Changing the return type from void to int leaves existing callers compiling. A test should pin down that the number of sends in the feed matches what the returned minute count allows.